The receive loop that drains queued CAN frames is harder to read than it should be. Its locals have throwaway names that say nothing about what they hold. The payload unpacking is cluttered with repeated casts that make eight near-identical lines look more complicated than they are. I want the loop tidied so the filter match, the copy into each delivered message and the little-endian byte split read plainly. The behaviour must stay exactly the same: which frames match, how many copies are delivered, and the byte order of the unpacked data.

Right now the loop keeps calling CAN_Read on m_hClient while err is 0. Each call fills a TCANMsg named msg1, a net handle named hnet1 that starts at 0xFF, and a TCANTimestamp. Under the msgFilter lock it checks every filter with (v.filter & msg1.ID) == v.filter. For each match it builds a CANRcvMsg and copies in the net handle, ID, LEN and MSGTYPE. It splits the 64-bit Data field into eight bytes, low byte first, attaches the timestamp and the filter's handle, then takes the msgList lock. The logic is fine. The trouble is that msg1 and hnet1 read like leftovers from an experiment. The payload lines wrap each shift as (byte)((ulong)msg1.Data >> n), so the eye has to parse two casts per line to find the only part that changes, the shift amount.

My plan is to rename msg1 to frame, because that is what it is: the raw frame from the driver, as opposed to msgRcv, the message we deliver. I rename hnet1 to hNet so it matches the msgRcv.hNet field it feeds. I also drop the inner (ulong) cast and keep only the outer (byte) cast. I am not extracting the unpacking into a helper or turning it into a loop. Eight explicit assignments sit right under the comment that gives the worked example, 0x0807060504030201 becoming Data[0]=0x01 through Data[7]=0x08, and that pairing is easy to check by eye. A loop would hide the direct match with the packing in CanWrite.

Dropping the (ulong) cast is the one edit that could change behaviour, so I want to be sure it doesn't. If Data is already an unsigned 64-bit field, which it probably is, the cast did nothing. If it turned out to be a signed long, the right shift would be arithmetic rather than logical. For every shift used here, 0 through 56, the low eight bits after the shift are still bits n to n+7 of the original value. The sign-filled bits only land above bit 7 and the (byte) cast throws them away. So Data[7] comes out the same even when the top bit is set. The explicit (byte) cast stays in every line, so the narrowing still compiles either way.

Nothing else has to move. The renamed locals are confined to this loop. The filter test, the one-copy-per-matching-filter rule, the initial 0xFF for the net handle and the locking order on msgFilter then msgList all stay as they are. I will still skim the rest of the file for any leftover reference to msg1 or hnet1 so the build doesn't break.

A test should feed in a frame whose Data is 0x0807060504030201 and check that Data[0] through Data[7] come out as 0x01 through 0x08. It should also use a payload with the top byte at 0xFF or above 0x7F, to confirm that Data[7] is unaffected by how the shift handles the sign. It should also check that ID, LEN, MSGTYPE, the net handle and the timestamp are copied, that filter 0x100 accepts ID 0x1A3 and rejects 0x0A3, and that a frame matching two filters is delivered twice with each filter's own handle.